Our play-mode tests check on-screen text against raw localization keys, such as "fn_camp_sleep_morning" and "fn_bed_playprompt", rather than what players actually see. That means a key that is missing or falls back to its own name still passes, and a wrong English string is never caught. We want the tests to assert the English text players read. The bed and camp options should read "Sleep till morning", "Sleep till evening", "Play a dream tape", "Play", "Wake up", "Pack up" and "Never mind". This way, localization regressions surface as test failures.

The bed and camp tests read choice labels in two ways. One is the `OptionTexts` join. The other is `Pick(...)`, which selects a choice by its label. Both currently compare against keys like "fn_camp_sleep_morning", "fn_camp_nevermind" and "fn_bed_dream_quitconfirm". That only works if the choice text reaching the UI is the key itself. So the tests confirm that the keys pass through untranslated, not that the player sees proper text.

The need comes from localization. Once strings resolve through the string tables in tests, the option labels become English, and these assertions have to follow. I'm changing the expectations to the displayed strings, not adding some key-lookup helper. A lookup would just repeat the resolver and could not catch a table entry that is missing or wrong. Literal English pins both the key wiring and the text itself. The same move is needed elsewhere in the suite. Time captions ("day 12:00"), map point names ("Sign post"), status messages ("The gate is locked", "No drone signal here"), job options ("Accept", "Back") and fixable nicknames all get their English text. I'll go through each test that mentions an "fn_" string.

The theory `BedOffersSleepByPeriodNotInSpaceAndTapesUnlessDisabled` keeps its five cases: the hours, the space, tapes and daySleep flags, and the option order all stay the same. Only the option strings change. The 12-hour case with no day sleep still yields only "Never mind". The space-with-tapes case still offers "Play a dream tape". One detail I need to watch is that `Pick` matches on the label, so two choices with identical English text would be ambiguous. The confirm on the tape prompt is just "Play", and the quit confirm is "Wake up". Neither collides with another option in the same menu, so the match stays clear.

The dream-tape flow, the camp bedroll, and the sleep-till-morning test each drive `Pick`. They need the same swap, or they would stop finding their choice and fail for the wrong reason. The bedroll assertion should still list all three options in order: "Sleep till evening,Pack up,Never mind". That way it still checks both which options appear and where "Pack up" sits.

What the tests should pin down: the exact English label for each sleep, tape and camp choice, in display order, for each time-of-day and space case. The rest of each test should keep checking what it did before, such as the knots that ran, the sleeping sprite, the dream state tokens and the camp sleep target. The suite also gains a check that the Settings language entry reads "ENGLISH". That check shows the tests are running in English, which all these literal expectations rely on.